When the code places the shop prop next to Stan, it stores the horizontal direction of Stan's facing in a variable named `back`. It then uses that vector to put the customer spot in front of him and to orient the prop. The name says the opposite of what the value holds, and that makes the placement math confusing to read and easy to break. The direction should be named for what it is, here and in the matching crate-placement code. The placement itself must not change.

This method takes Stan's transform, or the NPC's transform if one is found, and flattens its forward into a horizontal unit vector. If that vector is too short, it falls back to world forward. The vector is called `back`. The customer spot is `sp + back * 3.2f` plus 1.6 up, which is in front of Stan, so `back` holds his front. The default position, the raycast probe points at each `ahead`/`side` pair, and `Quaternion.LookRotation(-back, ...)` all build on the same misnamed vector. Anyone reading `-back` would assume the prop faces forward, when it really faces Stan.

The fix is a plain rename to `front`, with no sign flip. I considered negating the vector to make the name `back` true, but that would mean flipping every use. Each flip is a chance to move the prop. A rename keeps each expression the same. `right = Cross(up, front)` stays as it is, so the left-first and right-first side ordering still means what the comment says.

The crate placement in the BlowDartMod file repeats this pattern with the same `back` variable. It needs the same rename so the two stay parallel, including its fallback position and rotation. I'll also check for other copies of this block in the project. For a test, compare the computed customer spot, candidate positions and rotation for a fixed Stan transform before and after the rename. They should be identical, including the near-vertical forward that falls back to `Vector3.forward`.